Two nested types inside the Rewired conflict-checking helper, ConflictInfoEnumerator2 and ConflictInfoEnumerator3, have wrapper properties and methods that read and write native fields and call native methods through cached field and method pointers. Nothing ever fills those caches in. In ConflictInfoEnumerator2, the pointers its accessors use are not even declared. Neither type registers its native class pointer. The result is that the types either fail to build or, at runtime, use empty handles for every field offset and invoke. Both enumerators should resolve their native class, fields and methods once, before first use, so their accessors work.

Today, the property accessors in ConflictInfoEnumerator2 compute field addresses with il2cpp_field_get_offset on static handles such as NativeFieldInfoPtr_uNTxMNPOUhdGRtpBaZVDmdRVGfVd. For reference fields, writes go through il2cpp_gc_wbarrier_set_field. However, the class declares none of those handles, so the accessors refer to names that do not exist. ConflictInfoEnumerator3 is in a different state. Its field and method handles are used in its members, including the GetEnumerator wrapper that returns null for a zero result and otherwise builds a new IEnumerator wrapper. But it has no static constructor, so every handle stays zero. Il2CppClassPointerStore for either type is never assigned, so even object creation cannot find the native class.

The root cause is simply missing type initialisation. Each interop wrapper needs a place that runs once before first use. That place should look up the nested native type by name under its outer class and then resolve every field and method handle against that class pointer. Sibling types follow this shape: ConflictEnumerator already has a static constructor doing exactly this, and the ButtonEnumerator for the platform driver is given one too. I'll give both enumerators the same treatment, so that all wrappers in this namespace initialise uniformly.

For ConflictInfoEnumerator2 I first declare the twelve private static readonly IntPtr field handles the accessors expect. Then I add a static constructor. It sets the class pointer through IL2CPP.GetIl2CppNestedType, using ConflictCheckingHelper's class pointer and the name "ConflictInfoEnumerator2", and fills each handle with IL2CPP.GetIl2CppField using the matching field name. The names are unclear, but they must match the native field names exactly, so I reuse the exact identifiers already used in the accessors. For ConflictInfoEnumerator3 the handles are already declared, so I only add the static constructor. It resolves the class the same way, then the twelve named fields (ActiveCheck through PendingCheck) and the method handles: the Int32 constructor, CallNativeVoid, MoveNext, the generic and non-generic GetEnumerator and Current getters, Reset and Dispose.

For the methods I use name-based IL2CPP.GetIl2CppMethod with an empty return-type string, as ButtonEnumerator does. I don't use the token-based lookup that ConflictEnumerator uses, because I'm keeping these new initialisers consistent with the name-based pattern. I need to confirm that name lookup with an empty signature picks the intended overload. These types appear to have one method per name, but that still needs a check. The order inside each constructor matters: the class pointer has to be stored before any field or method lookup reads it. It also matters that ConflictCheckingHelper's own class pointer is already populated when this runs. Referencing Il2CppClassPointerStore for it should trigger its initialiser, but that is worth verifying.

There is an edge case around failed lookups. If a name lookup fails, the handle stays zero and the failure only shows up later as a bad offset. So any mismatch between the declared names and the runtime metadata is the main risk. Other files in this change add similar handles and initialisers to the sibling enumerator types (ConflictEnumerator, BCfIzLAnJYsLhBeNLpUoxbibIFlHA, ButtonEnumerator). Those need to stay in step so the whole set compiles together.

A test should touch each type so its static constructor runs. It should then assert that the class pointer and every field and method handle are non-zero. It should also create or obtain an instance and round-trip a value-type field (a bool flag) and a reference field through the accessors. Finally, it should call the GetEnumerator wrapper to confirm it either returns null for a zero native result or yields a wrapper that enumerates conflict infos.